Nothing tests typing a number into the summary grid the way a user does: click a cell, type digits, press Enter, then move on to the next cell. The test helpers cannot drive that flow. A simulated click only fires the grid's mouse-down handler. Keystrokes sent in the test environment reach no window, because nothing gives the form keyboard focus. I want a test proving that each summary cell (hits and errors, for both rows, in turn) ends up holding exactly the number typed into it.

Right now ClickCell finds the cell's client rectangle in grid coordinates. It then calls Control.OnMouseDown on the grid through reflection, passing a left-button MouseEventArgs at the cell's centre. That skips the grid's WndProc entirely and never sends a button-up. The Xceed grid probably does its real click handling in the message path, so a bare OnMouseDown may select nothing or never open the editor. I could also call OnMouseUp through reflection, but that still goes around WndProc. It is more faithful to feed WndProc a WM_LBUTTONDOWN (0x201) and then a WM_LBUTTONUP (0x202), built with Message.Create on grid.Handle. wParam is 1 for the left button. lParam packs the y coordinate into the high word and x into the low word. That packing assumes the centre point is non-negative and fits in 16 bits, which holds for a cell inside the grid.

For typing, SendKeys.SendWait delivers keys to whichever window holds input focus. On X without a window manager, no window holds it, so the keys are lost. Before sending, I give the form's handle the X input focus directly through libX11: XOpenDisplay on the default display, XSetInputFocus with revert-to-parent (2) and current time (zero), then XCloseDisplay. I do not check whether XOpenDisplay fails. Without a display, this test cannot work anyway.

The new test, SummaryGridTakesTheNumberTypedIntoEachCellInTurn, clicks each of the four cells in turn. It pumps messages until the UpdStats editor contains focus, types the digit, types {ENTER}, and asserts that the cell reads back the typed text. Moving between cells and across rows is the important part. A value that lands in the wrong cell, or a stale one, would point to the form's edit handling, which then needs a look.